The fixed-assets migration code still imports types from the old `CO.FixedAssets` namespaces. These packages now live under `Lanlavik.Compta.FixedAssets`, so the code no longer resolves against them. It needs to reference the new namespaces so the migration-to-web features keep building and working.

This file pulls in the import aggregate root, the V1 enums and the V1 request types through `using` directives that point at `CO.FixedAssets.Domain.Import.AggregateRoot`, `CO.FixedAssets.WebAPI.Domain.Enums.V1` and `CO.FixedAssets.WebAPI.Domain.Requests.V1`. The same types now sit under the `Lanlavik.Compta.FixedAssets` prefix, so I only swap the prefix and keep the rest of each namespace path as it is. The body of the file should need no edits, provided the type names themselves have not changed. That still needs checking against the new package.

The same rename has to go through the sibling files as well. That covers fully qualified uses such as `List<...InvestmentGrantImportRequest>` in method signatures and the `WebApiClientSettings` generic argument, which moves from `CO.Framework` to `Lanlavik.Compta.Framework`. Aliases need care. `DocumentImportRequest` now points at a type in the local `MigrationsVersWeb.Immobilisations` namespace rather than the package, so I should check that this type exists there. No behaviour changes, so a clean build plus the existing migration tests is the check that matters.